Two faults leave the launcher's installed resources wrong. If a bundle download fails, the resource still appears installed rather than offering the install again. An entry with an empty code resolves to the MAS folder itself, so deleting or cleaning it up wipes every other installed resource. A failed download should leave the resource uninstalled. Removing a code-less entry must leave the other resources on disk.

Today, when `uwr.isNetworkError || uwr.isHttpError` is true, the coroutine only logs "No se pudo descargar…". The entry `Act` probably stays in `wrapperLocal.MAS`, so the card still treats the resource as installed. The `descargando` counter on `GestorManagerController` also needs balancing. On failure I will remove `Act`, call `SaveData`, refresh with `checkStatus(indice)`, decrement `descargando` and `yield break`, so the success path is not entered. A test should serve a catalog with the bundle file missing. It should then check that the local MAS list is empty, that `btnInstalar` is active while `btnActualizar` and `iconoDescargando` are not, and that `descargando` is back to 0.

For the empty code, `MASpath + ""` is the base folder with its trailing separator. `Path.GetFullPath` keeps that separator, so `EstaDentro` treats the base as inside itself. Trimming separators from `ruta` first makes the base itself fail the `StartsWith(raiz)` check. I am making `EstaDentro` public so `MAS_Despliegue` and `MAS_DespliegueCompleto` can guard their `Directory.Delete` calls with it, including the Resources path. Tests should add a code-less entry and check that the other resource's bundle file survives.